Chain catch-up in the lobby misbehaves in several ways. If a block's listing has a blank line after its first transaction line, the rest of the block goes unread and rewards are lost. Gold transfers between other players pop up reward notices for this player. After a resync, the fresh notifs connection gets torn down and reconnected because the old one was closed late or reported an error. Catch-up should read whole blocks, show popups only for this player's own rewards, and keep the new connection.

Today `CloseLibraryConnection` awaits `libraryConnection.Close()` and only then sets the field to null. If a resync assigns a new connection during that await, the null wipes out the new one. The handlers in `ConnectLibraryConnection` close over the field instead of over a specific connection. So an error or close arriving late from the old socket clears `syncConnect`, calls `StopServerConnection` and goes down the reconnect path against whatever connection is current. I will take the field into a local and clear the field before awaiting the close. In the connect method I will capture the connection at setup time, and the error and close handlers return early when that captured instance is no longer `libraryConnection`. Nulling the old reference alone would not stop its events from firing, so both fixes are needed.

The block-reading loop stops as soon as `GetLine(data)` gives an empty first element. A blank line inside a block therefore looks the same as the end of the data. Probably the second element holds the remaining text. If so, stopping only when both elements are empty lets blank lines inside a block be skipped, and the loop still ends when nothing is left. I still need to check that `GetLine` behaves that way on the last line.

For token transfers, the `else` branch treats every transaction that is not our own send as a reward. I will narrow it to transactions whose `addresses` contain `playerPublicKey`. In the XP path, the result of `FindXp(tx.txHash)` is only tested and then dropped. When an entry already exists, the reward should probably carry it, so I will keep the result in `r.xp`.

The test should serve a catch-up with a blank line after each block's first transaction line. It should also include a third party's gold transfer. Then it should check that exactly three popups appear, for the deposit and the two block rewards. After a resync, the log must not show a reconnect attempt to the notifs server.